In the generated misspelled-word level scene, the clue button is created like the other buttons but carries no tag. Code that finds the clue button by its "clueBtn" tag cannot locate it, so clue behaviour can't be exercised. The button should carry that tag.

The level builder makes its buttons in one loop over method names ("selectWord", "deleteWord", "clueBtn", "backBtn", "homeBtn", "rate", "tip"). Each is built by Button with the camera as target and the name as both object name and method. None of them gets a tag. The clue button is the one that needs one: some game code probably looks it up by tag rather than by name, likely to show or hide it, or to reach it when clues run out. In the built scene that lookup finds nothing.

I'll take "clueBtn" out of the loop and build it on its own, setting .tag = "clueBtn" on the result. This keeps the loop uniform instead of adding a special case inside it. That works only if Button returns the GameObject or one of its components (Unity's Component.tag sets the object's tag) and if "clueBtn" is a known tag in the project's tag setup, so both still need a check. A test should press clueBtn in MSLVL1 and check the clue count and refill behaviour, as the new misspelled tests do.